The trips view model is hard to read because of its naming. It uses a `Std` alias for the shared constants class, a re-entry flag called `isClicked` that really means "a tap is accepted right now", and locals named `enddt`, `stdt`, `isvis`, `i` and `staticlocation` that hide what they hold. The same kind of vague naming shows up in the other view models. I want the names in this file to say what they mean, and to match the sibling view models, so the next person can follow the trip loading and playback code. Behaviour must not change at all.

This view model loads a vehicle's trips and plays one back. To build the trips request it puts `ConstantsFiels.newVehicleId` into a temporary `requestId`, reading the constants class through a `Std` alias, and wraps that value and the two formatted times in `StringContent` objects called `vehicleId`, `enddt` and `stdt`. It copies `Connectivity.NetworkAccess` into `currentStatus` and compares that copy against `NetworkAccess.Internet` once. It then flattens the `TripGroups` into rows, using `item` and `i` as loop variables and an `isvis` flag that marks the first trip of each new date. For playback, `isClicked` drops repeat taps while `GetPointsList` runs. That method loops over `response.Points` with a variable called `staticlocation` and writes its results into `Std.GetCurrentPointsResponseModel` and `Std.CurrentVehiclePostionList`.

None of this is a defect. The trouble is that the names hide the intent. `isClicked` reads as "was clicked", but when it is true the command accepts a tap, which is the opposite sense. `isvis` is the value assigned to `IsDateHeader`, so it should carry that name. The `Std` alias means a reader has to look up what it points to. The other view models are getting the same treatment: their guard flag is also becoming `isClickable`, and their vague locals are getting descriptive names. This file should follow the same convention so the guard reads the same everywhere.

I'll rename rather than restructure. I could move the guard into a reusable helper, or wrap the `StringContent` objects in `using` blocks the way the notification code does. Either would be a behaviour-adjacent change hidden inside a rename, so I'll keep the explicit `Dispose` calls and only rename them to `endAtContent` and `startAtContent`. I'll inline `requestId` and `currentStatus`, because each is used exactly once and adds nothing. The network access is still read once, at the same point, so the online/offline branch behaves as before. The loop variables become `tripGroup`, `trip` and `point`.

Dropping the alias depends on `ConstantsFiels` resolving through the existing `using TorsaNor.Utilities;` directive. I need to confirm that no other use of `Std` remains anywhere in the file before I delete the alias line. The comments that mention `isClicked` have to follow the rename as well, so the explanation above the play command stays accurate. That comment says `GetPointsList` catches its own exceptions, which is why the flag is restored. I'll leave that claim as it is, since the method body changes only by renames. Other view models rename their own flags on their own, and these are private fields, so nothing outside this class should refer to this one.

The form keys and values must stay exactly as they are. `TripsEndAtKey`, `TripsIdKey` and `TripsStartAtKey` are still added in the same order with the same content, and the vehicle id is still formatted with `CultureInfo.InvariantCulture`. The date-header logic keeps its comparison of `previousdate` against `date`. So dates A, A, B still produce true, false, true, and two adjacent groups with the same `DateOn` still share one header. A route with zero points, one point or a null `Points` list still leaves the position list empty, and the list is still replaced every time.

The tests should pin down the behaviour the renames could break by accident. A request built for given start and end times and a given vehicle id should contain the three expected form fields. A response with dates A, A, B should yield `IsDateHeader` values of true, false, true. A points response with one point should store an empty position list and still open the popup. A second play tap while a load is running should be ignored, and a tap after the load finishes should be accepted again.